Several Reports enums (internal link types, news icon types, promo usage types) refer to their server-side transport enums through an alias simply called `Transport`. The name reads like the whole transport layer rather than the one enum it stands for, so the attribute mappings are harder to follow. Give the alias a clearer name, used the same way in each file. Every mapped number must stay exactly as it is.

Today InternalLinkType aliases TransportLayer.Systems.Tools.News.LinkType as `Transport` and casts each member (Web, Game, Setting, Tournament, SettingDesktop) to int inside its EnumDescription attribute. NewsIconType does the same with IconType, and PromoUsageType passes its transport members through the `between:` argument. The alias name says only "transport". It does not say that it is an enum type, and it sits awkwardly beside the namespaces that start with TransportLayer. It could also clash with any type or namespace called Transport that Reports may see. That still needs a look across the project.

I want a rename and nothing more. The alias becomes `TransportType` in each of these files, and every reference inside the attributes changes with it. I won't drop the alias for fully qualified names, because that would make every attribute line much longer. Nothing else should move. The local numbers (Web = 0 up to TournamentSetting = 4) stay the same. So do the resource keys, including the ExistingUserAndDeposit key that two PromoUsageType entries share, and the cross-mapping in which TournamentSetting points at SettingDesktop and TableSetting points at Setting. The transport enums these aliases target have to exist in the transport layer namespaces, or the aliases will not resolve. A test should check that each attribute's number is unchanged. For example, TableSetting should still carry the value of Setting and TournamentSetting the value of SettingDesktop, and the promo entries should still point at their current transport members.